The language selection code depends on bare numbers: 1 means Korean, 2 English, 3 Japanese, 4 Chinese and 0 default. Anyone reading or editing it has to remember that mapping. The goal is for every language choice to name its language while behaving exactly as it does today.

The getter that turns `_KindOfLanguage` into a `KindOfLanguageEnum` switches on the literals 1 to 4 and 0. The branch that picks `_TextCore` does the same with 1, 2 and 0. The `Manager` constructor sets `LanguageFactory.KindOfLanguage` to 1 or 2 depending on whether the UI culture is "ko". All of these numbers only match because someone knows the enum's values. If the enum is reordered, nothing flags the mismatch. I want each case label and that assignment to cast the matching `KindOfLanguageEnum` member to int instead.

I'm keeping `KindOfLanguage` as an int rather than changing its type. A type change would spread to every caller that sets it, and this change is only meant to make the code readable. The cast labels are compile-time constants, so they work in a switch. This relies on the members Korea, English, Japan, China and Default already holding 1, 2, 3, 4 and 0. I'll check that before changing anything. Otherwise the mapping silently shifts.

Behaviour must stay the same, including that Default maps to English in the getter but to Korean text in the `_TextCore` switch. A test should check each int value and an unknown value against the returned enum and the chosen text source.